The generated workbook types build their unordered-sequence content models from the Xml.Schema.Linq runtime's UnorderedSequenceContentModelEntity and item types. We want the unordered-sequence handling for these Workbook classes to live in, and be controlled by, our own Seldavex.PowerTools.Workbook.Physical namespace.

Right now the Workbook static constructor calls BuildElementDictionary and then sets contentModel to an Xml.Schema.Linq UnorderedSequenceContentModelEntity. Its only item is trail-override, passed true. Other generated classes use the same pattern: exclude-sheet, column, map-layer-style, breakdown, and groupfilter/max/min. Each class should switch to a Seldavex.PowerTools.Workbook.Physical implementation of the same two types. I'm keeping the constructor shapes identical, an array of items each built from an XName and a bool, so every call site only changes its namespace qualifier. I'm also not hiding the switch behind a using alias, since these files already qualify the content-model types with global:: names.

Both types still need to exist in our namespace, and they must be compatible with whatever type the contentModel field is declared as. Both points need a look. The bool has to mean the same thing as before: true for the repeatable items, false for breakdown and groupfilter/max/min. A test should load a workbook whose trail-override children appear in varying positions among their siblings and check that all of them are read. It should do the same for column children in the columns wrapper.